When a project generates more than one extension, every extension after the first gets its template and destination paths built from the previous extension's paths, so its output is wrong. Registry keys opened while copying settings are also never closed.

In the extension loop, once an extension's control.xml loads, Project.Template is set by combining the folder of the current Project.Template with ext.Template. Project.Destination is set through GetServerPath of the current Project.Destination. Both values are overwritten on every pass whose control.xml loads. So the first extension resolves correctly, but the second builds on the first extension's template folder and server path, and the error compounds from there. Saving the values into locals inside the loop would be too late. The fix needs the project's values from before the loop, and this.template and this.destination probably hold them. I still need to check that they are set before the loop and that Project is restored from them afterwards. A test should generate two extensions and confirm that each template resolves next to the project's own template and each output lands under the project's destination.

Separately, the settings-copy code opens registry subkeys and never closes them. These are subkey1 in the loop that walks the settings, and subkey and subkey2 in the section copy that recurses through CopySectionFromLocalMachine. Each run leaves those handles open until finalization. I close each key once its values and child names have been read: subkey1 at the end of its block, and both section keys after the recursion over child names. I also still need to check whether any other key opened nearby is left open.